The material and section fields in the attribute panels should let users type a name freely as well as pick one from the library dropdown. The panel code also needs to build cleanly alongside the new example host, without any ambiguous Point reference.

Today MaterialField and SectionField each build a ComboField with allowVaries: true, fill it from Library.MaterialNames() or Library.SectionNames(), and attach a library button. The combo options are probably being reworked elsewhere so that the flag I want here is named editable. Editable matches what these two fields need, because a user may type a material or section name that is not yet in the library. Both call sites have to move to editable: true together. I still need to check how ComboField now shows mixed values across a multi-object selection, since these fields may have relied on allowVaries for that.

The file imports Rhino.Geometry, and unqualified Point probably also resolves through a drawing namespace, which makes it ambiguous. An alias that pins Point to System.Drawing.Point fixes this without rewriting every use. I should confirm that the Point uses here are screen positions and not Rhino geometry. A test should show that a typed, unlisted name survives on both fields and that the file compiles.